The rank-tint code in GUIProfilePicture wraps its alpha literal in a redundant (float) cast on an already-float value. That is noise in code that is otherwise fine. It is part of a wider readability cleanup. The tint colours, alpha and rank thresholds must stay exactly as they are.

When GUIProfilePicture tints a sprite by career rank, it builds each Color with an alpha written as (float)0.8f. The f suffix already makes the literal a float, so the cast does nothing except suggest that a conversion matters. It appears three times: red when CareerRank is above the player's TotalRank + 1, green within one rank either way, and dark grey when more than one rank below. I'll just drop the cast. Changing the alpha value or pulling the colours into named fields would be a behaviour or structure change, and that doesn't belong in a pure readability pass. The companion cleanup in GUISpacebook, where a literal becomes a named enum and generic local names get renamed, follows the same approach.

The branch conditions stay untouched. Because the compiled value is identical, nothing visual changes. No new test is needed beyond checking that it compiles. A quick look in-game should show the same tints at the rank boundaries, for example a player at rank 5 seeing rank 7 red, 4 to 6 green, and 3 dark grey.